The KSN derivation helpers in the DUKPT code are getting new names as part of the work on talking to the pinpad directly. This file still calls the old names, so it no longer builds against them. Key loading must keep working unchanged. Existing key definitions that select the "calranix" or "norvitia" algorithm must still produce the same KSNs, so deployed configurations need no edits.

This file picks a KSN derivation in two places. In the first, when the derive setting is "norvitia" and the pinpad is connected, it calls dukpt.ksnNorviTia with the pinpad serial, true, false and 0xFF. In the second, the key loader reads the KSN node's Algorithm text, lowercased. "calranix" calls dukpt.ksnHighpoint with the CPU serial and the parsed BDKIndex. "norvitia" calls dukpt.ksnNorviTia with the Development and Factory flags read through CheckBool, plus 0xff. On the DUKPT side these helpers probably now go by ksnSolrivex and ksnMyPinpad. I'm only retargeting the calls and passing exactly the same arguments.

I could rename the algorithm strings to match the new method names, but I'm not doing that. Those strings are what key XML and settings hold. Changing them would make existing definitions fall into the "unrecognised algorithm stops the task" path. So "calranix" and "norvitia" stay as they are, and only the methods they call change. The connected check on the first path also stays, and so does the order of the Development and Factory flags. I still need to look for any other callers of the old names elsewhere in the project. A test should load a key definition with each of the two algorithms, using a fixed serial and BDKIndex, and check that the resulting KSN matches the value the previous helpers gave.